When a product's price changes in one branch and the change travels through the central database to another branch, the other branch ends up wrong. The receiving branch can lose its own stock, location and reorder point, because the sending branch's values overwrite them. And when the branch that made the change has no row of its own for the product in central, its row never gets there. A price change should reach every branch with only the price changing, and each branch's stock and location should stay its own.

Today, in the downloading form, `vieneDeActualizacionInternet` is set on the product and on its `productoSucursal` only for an ALTA coming in INTERNET mode. On the model side, `guardaMigradoDescargado` handles ACTUALIZACION by calling `actualizarProducto` and then, whenever there is a branch row, `actualizarProductoSucursal`. So a price update that comes down from central carries the sending branch's `productosucursal` values, and they are written over the receiving branch's row: existencia, idUbicacion and the reorder point all belong to the wrong branch. In the other direction, when branch 2 changes a product whose only branch row in central is for branch 1, the update of branch 2's row matches nothing and the data is lost without any error.

The flag already means "this came from the internet; keep local values", so I want to move it to the case where that matters: INTERNET mode plus ACTUALIZACION, not ALTA. For a new product nothing local exists yet, so keeping local values gains nothing there. In `guardaMigradoDescargado` I skip the branch-row update when the row carries the flag. Otherwise I try the update and fall back to `guardarProductoSucursal` when `actualizarProductoSucursal` reports zero rows affected. That comparison means the repository method has to return the affected-row count. Its signature and what it returns for both connection types still need a look. I prefer this update-then-insert over a blanket upsert because it keeps the existing ACTUALIZACION path unchanged wherever the row already exists.

The receiving branch's `producto` row also keeps existencia and idUbicacion, not just `productosucursal`. That probably depends on `actualizarProducto` already honouring `vieneDeActualizacionInternet` in the repository. I need to confirm that rather than assume it. The comment in the form still says the flag relies on `productoSucursal` being filled in just above, which always happens in INTERNET mode. I keep that reliance and reword the comment and the model's doc summary to describe the new meaning.

Edge cases. An image movement carries no row and stays untouched. An ACTUALIZACION with a null `productoSucursal` still updates only the product. A flagged update whose branch row does not exist locally inserts nothing now. That seems acceptable for a download, but I should keep it in mind.

Two tests should pin this down, both with AFECTAR_INTERNET_PRODUCTOS active and the product seeded in both the branch base and central. In the first, branch 2 changes the price of TUB4, which central lists only for branch 1. After "migrar", the branch base is reset to look like branch 1's, and "descargar" must leave `productoVenta("TUB4").precioVenta` at 87.5. In the second, branch 1 changes PANT01 to 190. The base is then reset to branch 2 with existencia 30 and idUbicacion 2. After download, one concatenated query over producto joined to productosucursal for idSucursal 2 must read "190.0000 30 2 30 2": the new price, with both tables keeping branch 2's stock and location.